In the group-counting loop, the condition `fnb.Length > 2` is checked twice, once in the `while` header and again in an inner `if`. The comment above the loop also leaves out the length stop. Please tidy this so the loop and its comment read plainly, with no change to how groups are counted.

The loop runs while `fnb` still contains a space and is longer than two characters. Each pass removes three characters, a group like "xx ", and increments `fn`. Inside the body, an `if (fnb.Length > 2)` repeats the header's condition. Nothing changes `fnb` between the header check and the `if`, so the inner check is always true and only adds nesting. The comment says the loop stops when no space is left, but it also stops when two or fewer characters remain. Anyone reading it could misjudge why a short trailing fragment goes uncounted.

I'll drop the inner `if` and keep the body's two statements as they are. I'll also extend the comment to name both stop conditions: no space left, or fewer than three characters. Count behaviour stays the same, including the existing rule that a final group without a trailing space is not counted. I'm not changing that rule here. A test should pin that `fc` still comes out the same for lines with and without a trailing space, and for a remainder of two characters or fewer.